The project no longer builds against the current Ellatix Vulkan abstraction package. Several memory-preference names, enum members and using aliases it relies on are gone or renamed. The renderer's raytracing and other rendering code needs to compile again, and allocation behaviour should stay as intended.

In the BLAS build helper, the scratch buffer is allocated with MemoryPreference.ForceDevice, and DeviceLocal is set as a required property. The file also carries an alias that maps Buffer to Ellatix.VulkanApi.Abstractions.Buffer. After the package update, the old MemoryPreference members (ForceDevice, HighPriorityDeviceLocal, Device, Fast, Gpu) no longer line up with what the code expects. The sibling files settle on PreferGpu, so I switch to that here too. I keep AllocRequiredProperties = DeviceLocal, so the memory still has to be device-local and the preference only guides the choice.

The Buffer alias probably points at a type that has moved or no longer clashes, so I drop it. I still need to check that nothing in this file uses a bare Buffer that would now resolve to System.Buffer. Other files need the same kind of fixes: VkImageViewType.Image2D, the new command pool flag names, VertexInput aliases, and the Presets using-static. The test that matters is that the project compiles and a BLAS build still succeeds with its scratch memory placed in device-local memory.